The unlock-case confirmation dialog uses bare numbers for its modal results: 1 on the OK button, 2 on Cancel, and a comparison against 1 after ShowModal. A reader has to know these codes by heart to see which button confirms the unlock. The dialog should state OK and Cancel by name, matching the cleanup in the related forms, with no change in behaviour.

Today the OK and Cancel buttons have ModalResult set to 1 and 2, and the execute routine sets Result to whether ShowModal() returns 1 before it calls PurgeCase on aCases at aIndex. The logic is right, but the meaning of 1 and 2 is nowhere in this file, and the sibling forms are getting the same cleanup. I will use System.Windows.Forms.DialogResult.OK and .Cancel, cast to int because ModalResult and the ShowModal return are ints. Their values are 1 and 2, so the compiled comparisons stay the same.

In this file I will fully qualify the name and not add a using directive. The file already writes System.Windows.Forms.Control in full inside the Controls.AddRange call, so it probably has no using for that namespace. Adding one could also make plain names like Control or DialogResult clash with the Borland VCL names. The button and the check need not change together, since the values stay 1 and 2 and the two cannot disagree. A test should pin down that confirming the dialog returns true and calls PurgeCase, and that Cancel, or closing the dialog any other way, returns false and leaves the case list unchanged.